The scheduler's screen menu has a "Bar Coding" area, but it offers only "Receive Parts". The inventory adjustment scan and the inventory count scan cannot be opened from it, so users on the floor have no way to scan adjustments or counts. Both should appear under Bar Coding. If a screen declines to open, for example because its setup fails, the menu should handle that quietly and not break.

Today each AddScreen entry holds a factory lambda that builds a screen. OpenScreen calls that factory while the wait cursor is up, resets the cursor, casts the result to Form, and then either shows it as a form or hosts it as a control. It assumes the factory always returns a screen. I want to add "Inventory Adjustment" and "Inventory Count" under "Bar Coding". The count form takes the data access and the app object in its constructor, so its entry can simply construct it. The adjustment form's Initialize returns a bool, and false means it refuses to open, probably because it cannot load its reasons or locations.

I could have the form close itself, but it has not been shown yet at that point. So the factory instead disposes the form and returns null, and OpenScreen returns null before it tries to show or host anything. The null check goes after the cursor is reset, so a refused screen does not leave the wait cursor up. I also change the doc comment so callers know OpenScreen can return null. Any caller that uses the returned control probably needs a check as well. Tests should confirm that both entries are listed as "Bar Coding/…" and that opening the count screen gives a form. They should also confirm that when Initialize fails, OpenScreen returns null and nothing is shown or added to the screen.